The enum-style types such as MokuAggregationTypeResults extend `pritatix.lang.Enum` and resolve names through `pritatix.lang.Enum.valueOf`. That is not the base the runtime's enum machinery expects. These types should derive from and delegate to `java.lang.Enum`, so that they behave as ordinary Java enums.

MokuAggregationTypeResults is an enum-style class whose instances are built once in the static constructor. Today it inherits from `pritatix.lang.Enum`, and its `valueOf(string)` hands the lookup to `pritatix.lang.Enum.valueOf`. It passes the class from `ikvm.runtime.Util.getClassFromTypeHandle` and casts the result back through object. Several sibling types carry `Signature` attributes that already say `java/lang/Enum`. So the base class and the signature disagree, and `java.lang.Enum` is the correct base.

I am only changing the base class and the static `valueOf` call target. The cast and the class-handle lookup stay exactly as they are. I am not wrapping or aliasing the old type, because a uniform rename is simpler and fits the sibling enums. These include PolyUnitType, SacType, PolyReadMode, SectionType and others, which need the same edit. SectionType also has a `using pritatix.lang` that has to switch. Any remaining references to `pritatix.lang` probably still need a search. A test should check that `valueOf` returns the same instance for each constant name. It should also check that an unknown name is still rejected by the base `Enum.valueOf`.